Calculate in the DaldaVo connector returns null when the application's reply has no ResultsAsJson, even though its signature promises a non-null result. Callers then fail later without knowing why. Calculate should fail at once and surface the application's own error message.

Right now Calculate serializes the command, sends it with SendAndWaitForResponse, and deserializes the reply into APIOutputMessageModel. If ResultsAsJson is present, it converts it through DataAccessService.ConvertStringToResult. Otherwise it returns null, and the comment admits that conflicts with the non-nullable signature. A caller trusting that signature hits a null reference somewhere downstream, and the reason the application gave is lost.

I'll replace the null return with a thrown exception that includes responseModel?.Message, and update the comment to say so. I'm not changing the return type to nullable, because that would push null checks onto every caller and still throw away the message. The null-conditional is still needed, since Deserialize can itself return null. In that case the text ends with an empty message. That is acceptable, though a plain Exception type is blunt. Callers that currently check for null probably need a look. A test should feed a reply without ResultsAsJson and assert that an exception carries the Message text, and it should check that a valid reply still converts.